Our calibration read routines sometimes fail partway through. This happens when no view has subscribed to the update event, or when the device returns a status value of 32 or more. The failure leaves `isReading` stuck true and blocks later reads. Reads should finish cleanly in both cases.

In this FCR calibration class, each read method follows the same pattern. It unpacks the register values, raises `OnUpdateFCRCal()` directly, and only then clears `vsrDataManager.dataManager.isReading`. If no handler is attached, that call throws a NullReferenceException. The status read has a second way to fail: it uses `calStatusData` as an index into `calStatus`. The comment says that array has 32 entries, so a status of 32 or more throws. In both cases the `isReading = false` line is never reached. I'll switch the raise to a null-conditional invoke and guard the index with `calStatusData < calStatus.Length`. After the loop clears every flag, an out-of-range status now leaves all of them false, and `calData` is still assigned.

I prefer local guards over a try/finally around each read. A finally would free the flag, but it would still discard the decoded `calData` and let the exception escape. The same pattern probably exists in the sibling classes (aux input, temperature, general data, controller config, op modes), so they need the same treatment. Tests should check three things: a read with no subscriber clears `isReading`, a status of 32 sets no flag and still stores `calData`, and an in-range status sets exactly one flag.